Every client request builder repeats the same framing by hand: header, then a two-byte body length, then the body. The copies have already drifted in small ways. I want one shared way to frame a command packet, so the wire format lives in a single place.

Right now the chat send in ChatManager builds its packet by hand. It gets the header from Model.SocketCode.PacketHeader(ChatCmd) and sizes a Packet as header plus 2 plus body. It copies the header, then the body length as a UInt16 via BitConverter, then the body. SaveGetChipsCode, PropCode, SocketManager.RequestLogin and ChampionshipCode repeat this, and RoomCode has its own private CreatPacket. The copies differ. Some cast the length to ushort. RoomCode and ChampionshipCode pass the int reciveSize to GetBytes and copy only its first two bytes, which probably matches the ushort bytes only on a little-endian machine. Widening RoomCode's helper is awkward because it is private and room-specific.

I'll put a static factory on Packet that takes an int cmd and a ByteBuffer body. An int parameter accepts both the ushort constants and the casts of the protocol enum. It always writes the length as a ushort. Every builder then calls it. An empty body must still produce a zero length field. The `using System` directives that only served BitConverter need a look once the calls are gone. A test should compare the framed bytes for a few commands, including an empty body, against the expected header, length and body layout.